The test classes each carry their own copies of the same small helpers: finding the player and its motor, running frames until a condition holds, walking the player somewhere, and dying and respawning. The hazard tests even reach into the enemy tests for their walking helper. These copies have started to drift apart, so fixing or improving one leaves the others behind. I want the hazard tests to use a single shared set of these helpers. Separately, the countdown test claims the camera shakes but only checks a flag; it should check that the camera actually moves.

Right now the hazard test class defines private statics: `Motor()`, `PlayerT()`, an `Until(done, max)` loop, and a `WalkTo(Vector3, float, int max = 300)` overload. That overload only forwards to `EnemyTests.WalkTo`, which is marked internal. So one test class depends on another test class for plumbing. The enemy tests and the level-select tests have their own versions of the same helpers, and the level-select `Walk` clamps the axes and uses a different stopping distance. Fixing the walking behaviour in one place does not fix it in the others. Anyone writing a new hazard test also has to know that the walking helper lives in the enemy tests.

My plan is to gather these helpers into one static class that every test file pulls in with `using static`. The call sites in the hazard tests stay almost the same, with bare `Motor()`, `Until(...)` and `WalkTo(...)`. I could instead have made the enemy tests' helpers public and kept calling across classes. That would keep the odd dependency and leave the level-select copy separate, so I prefer a neutral home. Once it exists, the local statics in the hazard tests have to go. If they stayed, they would shadow the imported ones and keep the duplication alive. `PlayerT()` becomes `Player()`, which matters in the moving-bridge test, the water splash test and the two countdown tests.

I need to check that behaviour matches at the call sites. The shared `WalkTo(Vector3, float, int max = 300, done = null)` has the same signature shape as the old local overload. It still returns false if the player dies and true once the flat distance is under `dist`, so calls like `WalkTo(Scenes.level11Countdown, 0.3f)` should mean what they meant before. The shared `Until` defaults `max` to 100, but every hazard call passes an explicit max, so nothing shifts silently. The enemy tests drop their internal `WalkTo` in the same move, so the hazard tests must stop referring to it, or the build breaks.

The agent/fx test near the end does its own `killPlayer()` followed by an `Until` on `!isPlayerDead()` with 200 frames. That is exactly what the shared `DieAndRespawn()` does, so I replace those two lines with the call. The assertions about the fx being reparented to its holder stay as they are.

Next is the countdown box test. It asserts `rc.shake` on the `RailCamera` after walking onto the box, but a flag being true says nothing about whether the camera moves. I record the camera transform's position, run one `Engine.Frame()`, and assert that the position has changed. I also rename the test so its name states the shaking. One frame could in principle leave the camera where it was. The camera might also move for other reasons, such as following the player, since the axes have just been released. So the check proves there is movement while shaking, not that the shake alone caused it. That is probably enough to catch a shake that is flagged but never applied. The later assertion that `rc.shake` is false after the explosion stays in place.

What the tests should pin down is the same behaviour as before: the bridge carry and hand-back, the splash position, and the countdown kill with the boom landing at the player. They should do it through the shared helpers, plus the new requirement that the camera really moves while the countdown runs. `Engine.errors` should stay empty in each test.